Paths built for parts of an object (sections, elements, properties, procedures, variables) join the parent's path and the child's index with a bare dot. That makes them ambiguous: the first section and the first element of the same container both get the same path, and the same holds for a property, procedure or variable at the same index. Navigation and the "add element" command then cannot tell which item a path means. Each path segment should say what kind of child it refers to.

Today every path builder in GetPath works the same way: it takes ContainerPath of the parent, adds ".", then adds the child's IndexOf in the parent's Sections, Elements, Properties, Procedures or Variables collection. Only the index is kept, not which collection it came from. An object can hold sections, properties, procedures and variables at once, and an element can hold both sections and properties, so index 0 in different collections gives the same string. The ContainerPath overloads for ISectionContainer, IPropertyContainer and IVariableContainer will dispatch to ElementPath, PropertyPath, ProcedurePath or VariablePath, and AddElementElement.Path will return ElementPath of the element it creates. That will make these paths real identifiers, so the collision matters.

I'll keep the dot and the index but put a single letter right after the dot, one per collection: "l" for sections, "z" for elements, "o" for properties, "j" for procedures, "i" for variables. Why these letters were picked is unclear to me. Whatever reads paths back, probably the lookup next to GetObj, has to expect exactly these letters. I need to check that it does rather than assume it. Splitting on dots still works, because each segment now starts with its kind and then its number. A procedure that belongs to a property still returns PropertyPath, so it gets an "o" segment, not a "j" one.

A test should check that a section and an element at the same index under one container get different paths. It should do the same for a property, a procedure and a variable at equal indices. It should also check that a nested path, such as an element inside a section inside an element, reads back to the same item.